On a fixed-asset purchase or sale slip, typing an asset code into the lines grid does not fill the line from the asset card. Changing quantity, unit price, VAT rate, discounts or the foreign unit price does not recompute the line either. Slips therefore save without real amounts, and the chosen seller is not credited correctly. The grid should behave like the invoice editor.

The slip form already has the helpers the invoice editor uses: satirguncelle fills a row from a code, satirhesapla recomputes a row, and toplamlarihesapla sums the lines. Nothing on gridViewKalemler calls the first two when a cell is edited. As a result, a typed Kodu stays a bare code and the totals stay empty. I will add a CellValueChanged handler that sends each field to the right helper. Kodu goes to satirguncelle. Miktar, BrmFiyati, KdvOran and the six Isk columns go to satirhesapla with the unit-price flag. DovizBirimFiyat goes to satirhesapla with the foreign-price flag.

The helpers write back into the same row, so the handler must not react to its own writes. For code, quantity, price, VAT and foreign price, I act only when the changed column is the focused one. I also skip the whole handler while rehberdenaliniyor is set, which probably marks a fill from the lookup. Discount changes recompute even when the column is not focused, probably because they can be set when a row is filled. I still need to confirm this does not loop. The handler also has to be wired to the grid event in the designer.

A test should open "Alım Belgeleri", pick a seller with buttonEditCariKodu, and enter D001. It should then check that, for slips saved as "Geçerli", each account movement of type 41 credits that seller with an amount equal to the slip's GenelToplam, and that the amount is above zero.